The command classes reach the model converter through the partially qualified form `LocalService.ModelConverter` at each call site. This is noisy, and it breaks if the `LocalService` name is ever shadowed or clashes with another namespace. The converter calls in these commands should read as plain `ModelConverter`, in line with how other helpers like `DataMiningModelConverter` are used, with no change in behaviour.

In this command, the copy path converts the original query with `LocalService.ModelConverter.ToServerModel`. It sets the temp name and clears the Uuid. It then saves, and `LocalService.ModelConverter.ToUiModel` turns the result back before the view cache is notified. The `LocalService` prefix resolves only as a sub-namespace relative to `Pritatro.CommonCPS.RadioManagement`, so it depends on how the enclosing namespaces line up. I'd rather import `Pritatro.CommonCPS.RadioManagement.LocalService` once and call `ModelConverter` directly. I'll keep the converter where it is and not touch the namespace declaration. The same rewrite goes into the sibling save and move-to-group commands, so the Command folder stays consistent.

The risk is ambiguity. If another imported namespace also has a `ModelConverter`, the bare name won't compile. The `SharedServices`, `ConfigManagement` and `UIModels` usings probably need a look for that. Overload resolution for `ToServerModel` and `ToUiModel` should stay the same, because the target type doesn't change. Behaviour is unchanged. The existing command tests only need to keep passing, in particular that a copied query gets the temp name and an empty Uuid.